Posting AR invoice or credit lines to sales analysis misbehaves in two ways. First, when the sales analysis period-group row already exists, the code still reads YEAR_PERIOD from the in-memory group record to decide whether the line goes to current (MTD/YTD) or future totals. That record is not loaded in this case, so the decision rests on stale or empty data. Second, a detail line with zero quantity crashes while the unit cost is worked out. Both should post cleanly, with totals landing in the right buckets.

Right now the aging decision sets IU_SAPRDGRP_AGED by comparing SAPRDGRP's YEAR_PERIOD, encoded as year*100+period, against ARTRANS.YEAR_RAISED * 100 + ARTRANS.PERIOD_RAISED. IU_SAPRDGRP_FUT is then its negation. When `columns` is non-empty, the group row exists but the in-memory SAPRDGRP record is not loaded, so that comparison reads data that is not really there. In that case I set AGED to false, which makes FUT true, and leave the choice between future and current totals to the dated SQL updates that run later for existing rows. I only keep the YEAR_PERIOD comparison for the other branch. I am not trying to load the record just to run the comparison, because the dated SQL can already decide on the real database values. I still need to check that those later updates actually branch on the period when FUT is set. If they do not, lines for existing groups would all land in future totals.

The second fix is for SATRANS.COST, which is ARDETAIL.COST / ARDETAIL.QUANTITY. Both are decimal, so a zero quantity throws DivideByZeroException. When quantity is zero I keep ARDETAIL.COST unchanged, since it is the only sensible cost to keep. Writing zero would throw that value away. Negative quantities, as on credits, still divide normally.

Tests should cover three cases. A zero-quantity line should post without throwing and have SATRANS.COST equal to the line cost. An existing group row should leave AGED false and FUT true. A new group row whose YEAR_PERIOD matches the transaction period, for example 202403, should still be marked aged.